The cross-server rank board always talks to a fixed internal address unless something injects another one. Deployments need the rank server's address to come from the downloaded http settings, so each environment can point at its own rank server without a client rebuild.

Right now RankManager keeps simple_url as a static string initialised to a hardcoded internal IP. global_rank_addr rewrites it to "http://" + value + "/". Any build where nobody sets global_rank_addr sends rank queries to that fixed host, which is wrong outside one environment. The http settings already arrive through Config.SetHttpInfo (ConfigUpdater feeds the CustomInfo file to it), so the base URL belongs there under a "RankUrl" key.

I'll keep the injection path working. The injected value goes into a separate nullable rank_url, and simple_url becomes a getter that prefers rank_url and otherwise reads Config.GetStringHttpVal("RankUrl"). Reading it lazily, not caching it in a static initialiser, matters because the config loads asynchronously after startup. The configured value must end in "/", since callers probably append paths directly. If the key is missing, the getter probably returns null or empty; I still need to check what GetStringHttpVal gives back in that case. A test should pin down three things: the override wins once it is set, the config value is used when there is no override, and the config is read at call time. I'm also adding the RankType enum to name QueryRankProp's customIDs.